The Credit forms carry a pile of stale using directives that nothing references anymore. Examples are DevExpress.Accessibility, DevExpress.XtraGrid.Views.Layout and Jallazo.Common.Controls in CreditTradeForm, plus assorted Jallazo, Tora and bridge namespaces elsewhere. They clutter the files and hide real dependencies. Clean them out with no change in behaviour.

CreditTradeForm imports DevExpress.Accessibility, DevExpress.XtraGrid.Views.Layout and Jallazo.Common.Controls, and as far as I can tell none of the form's code uses a type from them. The same pattern runs across the Credit project. Layout-view, Tile, Card and charts-native namespaces and various Jallazo.Common* or third-party bridge namespaces are imported but appear unused. These look like leftovers from earlier code or designer output. They add noise and make the project's real dependencies harder to see. I'm dropping only the directives and not touching any code, so this is purely a tidy-up rather than a refactor.

The risk is removing one that is actually needed. Extension methods, such as those in DevExpress.Utils.Extensions, and types used only in the .Designer.cs partials need checking. Static imports like `using static Jallazo.Common.ApiMain` also need checking, because dropping them can break unqualified calls. The check is a clean build of the Credit project with no new errors. The forms should also still open in the designer.